The chart legend JSON readers still call the shared enum helper through its old name, EnumHelper, which is being renamed to EnumHelpers. Update these call sites so the legend code builds against the renamed helper and parses legend values exactly as it does today.

In the legend reader, the text from JsonElementReader.GetText goes to EnumHelper._isNullOrEmptyString, which picks the numeric state. A magic raw value goes to EnumHelper._enumValueToEnum<ValueOptionType>, and the result is checked for Pixel or NumberPixelPercentageCalc. The helper class is now EnumHelpers, so these references no longer resolve. The fix is to point both calls at EnumHelpers and change nothing else. I am not adding an alias or a leftover EnumHelper shim, because that would leave two names for one helper. Nothing about the logic changes, so there are no new edge cases.

The sibling legend reader in the same namespace has the same two calls and needs the same edit. Other callers elsewhere probably do too, so I will search the whole project for EnumHelper before building. Existing legend parsing tests should pass unchanged: an empty string, a Pixel value and a percentage value should each take the same branch as before.